The "bsws" (in-province, outside-city) household filter counts the wrong records. Besides records from the same province but a different city, it also pulls in records from the operator's own county. Those records belong under the local categories, so the "bsws" figures come out inflated. The same "省内市外" filter appears in several other reports and queries. All of them should return only same-province, different-city records, so the totals agree across reports.

In the "bsws" branch, SQL_GWETZ and SQL_GWEZA both get a condition on gwetz.hkdz_dqid made of two parts joined by OR. The first part is a match on the operator dqid's first 6 characters. The second is a match on its first 2 characters that excludes its first 4. Any id sharing the first 6 characters also shares the first 4, so the first part can only add records from inside the operator's own city. Those are exactly the records this category should leave out. Excluding the 6-character prefix from the OR branch would be more complex than needed. The second part alone already expresses "same province, other city", so I keep just that and rewrite the comment to match.

SQL_GWETZ and SQL_GWEZA must stay identical. The same OR form appears in other files that build "bsws" or "省内市外" conditions on xse.hkdz_dqid or a bare hkdz_dqid, often with doubled quotes inside dynamic SQL. Each of those needs the same correction, with its own quoting kept. After the change this case uses only the 2- and 4-character prefixes. A test should check four things: an id with the operator's 6-character prefix is excluded, one sharing only the 4-character prefix is excluded, one sharing the first 2 but not the first 4 is included, and one from another province is excluded.